When a customer record is loaded or edited in the address screen, the post office pickers often show the wrong entry or nothing at all. Records with no post office crash the screen. Scanned data with no state also crashes it, and so does saving an edit of a customer who has no permanent address. Each picker should show the post office that is actually stored. When none is stored, the picker should be left unselected, and loading or saving should never crash because an optional value is missing.

Right now the view model assigns `PostOfficeId.Value` straight into `PostOfficeIndex` and `PresentPostOfficeIndex`. That happens when it fills the form from `AppConstants.customerData` and again from `_editObject`. There are two problems with this. The property is a picker index, but we give it a database id, so the picker lands on whatever entry happens to sit at that position, or falls outside the list. And calling `.Value` on a nullable with no value throws, so any customer saved without a post office breaks the load.

The correct index is the position of the id in the keys of the dictionary that feeds each picker. That is `dictPostOffices` for the current address and `dictPresentPostOffices` for the permanent one. The code already does this for states with `states.Keys.ToList().IndexOf(...)`, so I'll follow that same pattern and not invent a separate lookup. When `HasValue` is false I'll use -1, which is the same sentinel `CorrespondenceIndex` uses for "nothing selected". If an id is present but missing from the dictionary, `IndexOf` also returns -1, which is the right outcome. This only works if each dictionary is already filled for the chosen district or taluka when the index is set. I probably need to check the ordering around these blocks, because an empty dictionary would always give -1.

Two other spots can throw a null reference for the same reason. In the scan loop, `scanData.astate.ToLower()` fails when the scan has no state. Using `?.` makes the comparison come out false, so no state is picked and `StateEnable` stays as it was. In save, `_editObject.objPermanentAddress.AddressId` fails when the record being edited has no permanent address. Falling back to 0 there makes the address look new. I should check that `objModel.objPermanentAddress` itself is always created before this line, and that the save path treats 0 as an insert.

Tests should cover four cases. A customer with a post office id should select the matching dictionary entry in both pickers, whatever the id's numeric value is. A null post office id should give -1 with no exception. A scan with a null `astate` should leave the state unselected. Saving an edit of a record with no permanent address should succeed and send `AddressId` 0.